The track bar draws its built-in tick lines only when the tick style is set to none. Choosing the automatic style gets no ticks unless a custom draw handler is assigned. That is backwards. Automatic should give the standard plain tick marks, and none should not draw them. This must hold for both vertical and horizontal orientations.

Today the tick-drawing loops test FTickStyle against TLMDTickStyle.tsNone. In that case the control draws plain lines itself, for the top/left side when FTickMarks is tmBoth or tmTopLeft, and probably for the other side as well. Every other style goes to DoDrawTick, which only draws when a handler is assigned. So a user who asks for no ticks gets the default lines, and a user on the automatic style gets nothing unless they hook a handler. The fix is to change the condition to tsAuto in both branches: the vertical one, where offsets are measured from FMax down from FCRect.Top, and the horizontal one, measured from FMin across from FCRect.Left. I also need to correct the comment above the vertical branch.

I am not changing the DoDrawTick path. I still need to check that with tsNone the code does not draw ticks some other way, and that any default value of FTickStyle still gives the expected look. A test should check both orientations with tsAuto and with tsNone. For tsAuto, pixels at the computed tick offsets should show tick lines. For tsNone with no handler, those pixels should be empty.